Several scripts wrap expressions in redundant parentheses or an explicit (bool) cast before a Unity object check. Examples are the slider lookups in GUIController, the stem and leaf model lookups, and the player transform fetch. This clutter makes simple lookups harder to read. They should be written plainly, with no change in behaviour.

In GUIController.Update, each slider is fetched with a GameObject.Find(...).GetComponent<Slider>() chain, and the whole expression sits inside an outer pair of parentheses. Those parentheses do nothing. The same habit shows up in the enemy script's playerPos assignment. The stem and leaf selection in GameManager and PlayerMovementController casts GameObject.Find to (bool) before the ternary. UnityEngine.Object already converts implicitly to bool, so writing the Find result directly as the condition keeps Unity's null and destroyed check. The cast adds nothing.

I'm only removing syntax here. I'm not replacing the per-frame name lookups with cached references. The comments already flag that renaming WaterBar or CarrotBar breaks the HUD, and that a missing stem or leaf model throws. Those risks stay as they are. Fixing them would be a separate behavioural change. There is nothing new to test. The HUD bars and the model animations should behave exactly as before.